When the temperature unit changes, the image settings get refreshed, but the colour scale's max/min value labels and the temperature axis caption keep showing the old unit. This misleads anyone reading temperatures off the scale. The scale and axis should follow the new unit immediately, with their range refreshed.

In the block that reapplies display settings to irPic, I set ShowDefaulGlobal to true and the max/min rectangle flags from Common. Nothing there touches the colour scale's value fields or the axis label. So after Common.TempUnit changes, TextNumMax, TextNumMin and lblTempAxis keep whatever unit they had before. I assign Common.TempUnit to the Unit property of both number fields and set the axis text to "T[" plus the unit plus "]".

The numbers on the scale probably also need recomputing in the new unit. Relabelling alone would risk showing old-unit values under the new unit label. Rather than duplicate the range logic, I call btn_Auto_Click with a null sender and a fresh RoutedEventArgs. This reuses the auto-range path. I still need to check that the handler never dereferences the sender and is fine to run at this point. A test should switch the unit and then check that both number fields, the axis caption and the auto-ranged limits all reflect the new unit.